The unit table setup in c_Units no longer builds against the current translation lookup and helper modules. Every unit's short name, long name and step list should still resolve exactly as before, so that unit display and input keep working.

When a unit is registered, c_Units builds .Name_S from Alt(Einheit, Ü("Abbr_" & U.ToString, Nothing)) and .Name_L from Ü("Unit_" & U.ToString, Nothing). It also fills .Steps through an unqualified Doubleliste_From_Str(Steps). Other callers are dropping the trailing Nothing from Ü in the same way, for example the "No_Tool", font header and TP_ header lookups. So the explicit second argument is probably no longer wanted in the lookup's signature. I could keep an overload that accepts Nothing, but that would only preserve a dead parameter, so I pass the key alone.

The same move elsewhere qualifies Abs and Sign with Math. That suggests unqualified names should not depend on implicit module imports, so I call m_Doublelisten.Doubleliste_From_Str explicitly. The rest of the block stays as it is: Format_P, Inc, Faktor and the Hysterese of half the last shown digit. Alt should still prefer a given Einheit over the resource abbreviation. A test should confirm that Name_S, Name_L and Steps for a few units match the expected resource strings and parsed lists.